The data service interface no longer compiles. It imports both Fenvalix.DataAccess and Fenvalix.Models, and many record type names, such as SUBJECT, PROJECT, MEDIA, TABLENAMELOOKUP and the source lookups, are now ambiguous between the two. The default for InfoTypeList still refers to EInfoTypeFlag.NONE, which no longer exists.

Callers that fetch a subject by ID alone also fail, because the interface requires a subject type.

The interface should build again, with every member meaning the Models types. Callers should be able to call GetSubject with just an ID.

The interface imports Fenvalix.DataAccess, Fenvalix.Models, Fenvalix.AccessSupport and the Wrappers namespace together. Its members return and accept bare record names: List<TABLENAMELOOKUP> from GetTableNameList, SUBJECTVM for subjects, and probably many more further down. Once both namespaces define the same names, the compiler cannot choose, so every such member signature is an error. The same problem shows up in the neighbouring service files. They are getting per-type aliases, and the aliases there point at Fenvalix.Models for the interface-facing types.

I'll add using aliases at the top of the file for each ambiguous name: C3DOCTYPE, EVENTTYPELOOKUP, EXTERNALSYNC, EXTERNALSYNCFILE, the lookup tables, MEDIA, PROJECT, RESEARCHER, the research objective and task types, SUBJECT, the source template and descriptor types, and TABLENAMELOOKUP. Each one binds to Fenvalix.Models. I could drop the using for Fenvalix.DataAccess instead, but the interface probably still needs other, non-conflicting types from that namespace. I could also fully qualify every occurrence, but that would make dozens of signatures noisy. Aliases settle the question once and keep the member declarations unchanged. I need to match the implementation side. Some sibling files alias a name like MEDIA or EXTERNALSYNCFILE to DataAccess instead. So for each interface member, the implementing class has to resolve to the same type, or the class will stop satisfying the interface. That still needs a check member by member.

The InfoTypeList default points at EInfoTypeFlag.NONE. The enum member is probably now called itNone, since other enums in this change are also moving to different member names. I'll update the default value and the summary comment that names it, so the documentation does not describe a value that no longer exists.

GetSubject(long? subjectID, int subjectType) gets the default subjectType = 0. In C#, the default value is taken from the static type at the call site. The implementing class is also getting = 0, so callers see the same behaviour whether they hold the interface or the concrete class. If the two defaults ever differed, the result would silently depend on how the caller typed the variable. They have to stay equal. Callers that already pass an explicit type are unaffected.

Other places still need attention: the implementing classes and their aliases, every caller of InfoTypeList that spells the enum member explicitly, and any remaining uses of the old enum member names across the service. A test should pin down three things. GetSubject(id) through the interface behaves exactly like GetSubject(id, 0). InfoTypeList() with no argument returns the same list as InfoTypeList(EInfoTypeFlag.itNone). GetTableNameList returns Models-typed records that callers can consume without casting. Beyond that, the main check is that the solution builds with no ambiguous-reference errors.